The challenge dungeon reward window has two bugs. It can throw when the box list is null while counting opened boxes. And when the open button is disabled, the fee label prints the colour codes as literal text instead of showing the fee in red. Both should just work.

Right now the fee calculation loops directly over temp_info_list, counting entries whose is_opened flag is true. The comment already says an empty list leaves the count at zero. A null list, though, throws from the foreach before any counting happens. I want null to behave exactly like an empty list. The smallest fix is to fall back to an empty BoxInfo array inside the loop header. That keeps opened_count at zero and leaves the counting logic untouched. I don't want to add an early return, because that would skip the rest of the fee setup.

The disabled-button path sets m_OpenFeeLabel.text using "[ f70008 ]" and "[ ffffff ]". NGUI colour tags probably need the hex right against the brackets, so the spaces likely stop them from being parsed, and the brackets show up on screen. I'll write them as "[f70008]" and "[ffffff]". A test should check that a null list gives an opened count of zero, and that the disabled label text has no spaces inside the tags.